Several Studio test classes each keep their own private copy of the same two steps: create and save an entity through the entity editor, and select a tab in an entity editor to get the tab's view model. The copies have drifted. Some wait for the editor's version-control status before saving and some do not, and some pick the open editor by name while others expect it to be the only one. The tests should share one way of doing these steps, so they all drive the editor the same way a user would and none of them skips the save by accident.

In this test class, SavedEntity navigates to a new entity editor for the project's only library. It then takes the single IEntityEditorViewModel in the primary workspace and executes SaveCommand at once. OpenTab casts the editor to EntityEditorViewModel, calls HandleEntityEditorTabControlOnSelectionChanged with a ModelEditorTabItem, and returns the single active view of the requested type from the tab's region. FJobTests has its own SaveEntity that does more. It selects the editor by entity name, adds text properties, and calls HeadlessStudio.AwaitEditorStatus before saving. The doc comment on AwaitEditorStatus explains why that matters: until the background status arrives it is Unknown, and the save is skipped. The SavedEntity here never waits, so it may leave the entity unsaved. Another test class has its own Tab helper, which is probably the same code as OpenTab.

I'm putting both operations on HeadlessStudio because every one of these tests already holds a studio. SaveEntity becomes an instance method that takes the library, the name and optional text properties, and waits for the editor status before saving. Tab becomes static, since it only needs the editor, the tab and the region. A shared base test class would also work, but these classes don't share a base. Keeping the helpers next to Region and AwaitEditorStatus keeps the studio-driving code in one place. I'll keep SavedEntity here as a one-line wrapper over studio.SaveEntity so its existing call sites don't change. The OpenTab calls switch to HeadlessStudio.Tab.

For edge cases, selecting the editor with Single and a name filter still works when other editors are open in the workspace. This matters in FJobTests, where several entities may be saved in one test. With an empty property list, SaveEntity behaves like the old SavedEntity except that it now picks the editor by name and waits for the status. Tab keeps the old cast, so it still depends on the concrete EntityEditorViewModel. That is acceptable because the studio is real.

The other copies have to go as well. That means FJobTests' private SaveEntity, which its callers replace with studio.SaveEntity, and the other class's SavedEntity and Tab. Any further classes with copies still need a look. The tests themselves should keep pinning the same behaviour. Adding a behavior from the behavior list opens a process editor in the primary workspace, and the saved entity is really persisted. That second point is the one a missed status wait would silently break.